Audit logging across the POS passes the action type in several inconsistent ways. Some callers cast an enum to a plain int, and others use differently named enums for the same action, such as a cancel or a reopen. This makes it easy to log the wrong code, and hard to tell which action a call records. I want every audit-log entry point, including the order-cancel path in this form, to name the action through one shared audit-log action type. While touching this form, the counter in the category and product button layout loops should also get a clearer name.

In this form, cancelling an order does two things, the first only when auditing is enabled and the order has been sent. It builds an `AuditLog.AuditLog` dialog with `(int)AuditLogType.CancelOrder`, and it then calls `pos.SalesOrderDelete` with the same int cast. Other callers describe the same cancel action with `(int)BELVANIA.Business.AuditType.Cancel`, a bare `AuditType.Cancel`, or a literal. Reopen is spelled `AuditActionType.ReOpen_Check` in one place and `AuditLogModuleEnum.UpdateInvoice` in another. Nothing ties these together, so a caller can pass any integer and the compiler won't object.

The fix is to make the audit action a single typed enum, `BELVANIA.AuditLog.AuditLogType`, and pass it as an enum rather than an int. Here that means dropping the casts and passing `BELVANIA.AuditLog.AuditLogType.CancelOrder` to both the dialog constructor and `SalesOrderDelete`. This probably depends on those signatures taking the enum, which I still need to confirm. I use the fully qualified name because `AuditLog` is used here both as a namespace and as a class name (`AuditLog.AuditLog`). An unqualified `AuditLogType` inside `namespace BELVANIA` is easy to misread, and it may bind to something other than I intend. Keeping the int parameter and only fixing the cast sources would still leave the door open to stray literals, so typing the parameter is the better choice.

The main edge case is persisted data. The enum's underlying values should probably match the codes already written for cancel, reopen and merge, so that existing audit records still read correctly. That needs a look. One caller still passes the literal 2 to `SalesOrderDelete`, and it needs checking against whatever signature that method ends up with. The combo checks elsewhere are moving to `ProductType.InCombo` in the same pass, but that doesn't touch this file.

The rename of `one` to `cnt` in the two layout loops is cosmetic. `one` reads like a constant. The loops still run until the counter reaches `CPrRowCount` (`CateRowCount * BtnAll`), resetting `site` and advancing `cPtTop` at row ends as before. A test should check that cancelling a sent order with auditing enabled records the CancelOrder action, and that the delete path passes the same action. A second check should confirm the category and product panels still get `CPrRowCount` buttons each.